When a digital I/O counter is set to the pulse-frequency mode, reading its settings back from the module fills the trigger selection and the input 0 polarity in swapped places. The window then shows wrong values, and writing them back could change the module's configuration. Each setting should land in its own field.

For the Pulse_Freq_Cntr case, the readback calls ReadRegisters at DIO_Counter_Base(Counter) + 9 for three registers. Ticks_Per_Rev comes from ReadData(0), which is right. Trigger_Selection comes from ReadData(1) and Input_0_Polarity from ReadData(2), but in this block the module's register order has polarity at offset 10 and trigger at offset 11. So the two values are crossed. The fix is to read Input_0_Polarity from ReadData(1) and Trigger_Selection from ReadData(2). I leave the start address and the count alone, because only the mapping is wrong.

The debounce case starts at base + 8 with four registers. It probably follows the same layout shifted by one, and it is worth checking against the register map, along with the write path for this mode. That check should confirm that the write path stores polarity at + 10 and trigger at + 11. A test should set different trigger and polarity values on the simulated module, read the counter config back, and check that each field gets its own value.